The vertical movement sound plays on every unpaused in-game frame, even when the craft isn't moving up or down. This makes constant noise. It should play only when the player actually moves the craft vertically, so the audio matches what happens on screen.

Right now the update logic in Comportamentos has two branches. When `sobe` is set, it shifts the transform up by `deslocamentoVertical`, sets `inAnim`, and clears `sobe`. When `desce` is set, it shifts the transform down and clears `desce`. After both branches there is an unconditional call to `ControladorSom.instance.PlaySound(SonsGame.VERTICAL_PLAYER)`. Because that call is outside the if/else-if, it runs on every pass through this block, whether or not anything moved. That is the bug.

The simplest fix is to put the call inside each branch, right after the flag is cleared. Then the sound plays once per actual move, in either direction. I could compute a local "moved" boolean and keep a single call after the branches. With only two branches, duplicating the call is just as clear. The case where neither flag is set must stay silent. Probably nothing outside this method needs to change.

A test should check three things. Setting `sobe` or `desce` triggers exactly one `VERTICAL_PLAYER` play. Idle frames trigger none.